Across the Unity project, code that clones prefabs still casts the result of Instantiate to GameObject. It uses "as GameObject" in most places and a C-style cast in at least one. The generic Instantiate overloads already return the same type as the object passed in, so these casts do nothing except add noise. They also trigger redundant-cast warnings in the IDE. I'd like the casts stripped from every Instantiate call whose source is already typed as a GameObject, with no change in behaviour, so the cloning code reads cleanly and the warnings go away.

In the weapon model controller, each weapon part gets two preloaded copies, one for the UI preview and one for battle. The prefab comes back from ResManager.GetInstance().Load(...), which is cast with "as GameObject" because Load probably returns a plain Object. After a truthiness check and a ContainsKey guard against WeaponPartModleDic or WeaponPartInGameModleDic, GameObject.Instantiate clones it at the origin with Quaternion.identity. The clone is cast to GameObject again, renamed, parented under pool, and deactivated. This pattern appears in two places, the initial population and the later path driven by TempPart, so there are four Instantiate calls with the second cast.

That second cast is redundant. TempUiGameObj and TempBattleUiGameObj are already declared as GameObject, and Unity's generic Instantiate<T>(T original, Vector3, Quaternion) returns T, so the compiler picks the generic overload and the call already yields a GameObject. The "as" is a no-op that the IDE flags. The cast on the Load call is different: it converts from Object to GameObject and has to stay, because removing it would break the assignment.

The fix is to delete the trailing "as GameObject" on those four Instantiate calls and leave everything else alone. The same cleanup goes into the other files where the argument is a typed GameObject field or variable: muzzleFlashEffect and GrabEffect in WeaponEffect, skillPrefab, TopMenu, CureEffect in the two skill routines, Propshow (which currently uses a C-style cast), weaponItemPrefabs, GridObj and ChapterObj. Before removing any cast, I need to confirm that the argument's static type really is GameObject. If a field is declared as Object, or as a component type, the generic overload would return that type instead, and dropping the cast would either fail to compile or change meaning. Any call like that stays as it is. I also won't turn the call sites into Instantiate<GameObject> or rewrite the surrounding code. Keeping the change mechanical makes it easy to review.

On edge cases, one thing does technically change. With "as", an unexpected runtime type would quietly become null. Without it, the compile-time type already guarantees the result. Since the source is statically a GameObject, Instantiate cannot return anything else, so nothing changes at runtime. The null and ContainsKey checks, naming, parenting and SetActive(false) all stay the same.

There isn't much logic to test. The main proof is that the project compiles without the redundant-cast warnings. A smoke test should still confirm the important behaviour: after preloading, each part id has an inactive clone under pool with the expected name, such as the id alone or the id followed by spaces and "inBattle". The effects, skill items and UI lists should also still spawn and attach to their parents.